Two problems in the main form. Saving on the cheques tab with a grid of one blank row goes ahead instead of saying "Nothing to save"; only a two-row grid with a blank first cell counts as empty today. Also, once the "Connection with database is lost!" warning appears, it does not reliably go away when the database comes back. It should close on its own as soon as the connection returns, so users are not left stuck behind a dialog.

The empty check on the cheques tab tests grdCheques.RowCount == 2 together with a blank first cell. A grid holding a single blank row fails that test and falls through to the save path. I'm widening it to RowCount <= 2. The single "&" evaluates both sides, so grdCheques[0, 0] is read even when the count test fails. That is fine as long as the grid always has at least one row, which the comment already requires. A test should pin down that both a one-row and a two-row blank grid give "Nothing to save".

The lost-connection warning is opened with ShowMessage straight from the tConnectionStatus Tick handler. ShowDialog then runs its modal loop inside that Tick, so the reconnect branch probably never gets its turn to open cnnMySql and hide the dialog. I'll post the ShowMessage call with BeginInvoke so Tick returns first and the timer keeps ticking while the warning is up. On reconnect, a plain FrmMessage.Hide() may not end the modal loop cleanly. I'll set FrmMessage.DialogResult to Cancel first. The message handlers (Escape, OK, Cancel) need the same treatment, each setting a DialogResult before Hide, and the ShowMessage comment needs updating to match. The !FrmMessage.Visible guard is now checked before the deferred show actually runs, so whether two ticks can queue two warnings still needs a look. Tests should cover losing the connection, seeing the warning, and then confirming that reconnecting closes it and lets ShowDialog return.